The tax-table writers in `_Visualizacao_Internet` each name their navigator parameter differently. `ICMSSN201` uses `input`, `ICMS70` uses `navigator0`, `ICMSST` uses `navigatorz` and `ICMS60` uses `i_0DataSet`, yet in every case it means the same thing: the node that all cell lookups start from. This makes the methods harder to read side by side and to compare when a field moves. The navigator parameter should have one clear name in every method, matching what it is, and the summaries should describe lookups in those terms. Output must not change.

Right now `ICMSSN201` takes an `XPathNavigator` called `input`. Each cell of its four-row table starts a walk from it. The first iterator of each lookup (`v2_0_ic`, `v6_0_ic`, `va_0_ic`, `ve_0_ic`, `v13_0_ic` and onward to `v2c_0_ic`) is created from `input` with atomized name 163 in namespace 1. The inner iterators then step down from `.Current`. The summary also says values are "looked up again from input". Nothing else in the method uses the parameter. It is only ever the anchor for these child-element paths.

The need is about reading the code, not about behaviour. The sibling writers do the same job with the same four-step path pattern, but their parameter names tell you nothing or mislead you. `navigator0` and `navigatorz` are opaque. `i_0DataSet` is unclear. `input` suggests the whole source document rather than the item the template was called on. For an engineer checking whether a field moved only in its final `GetAtomizedName` index, the varying anchor names are noise.

I'm choosing `context` because the lookups really are relative to the XPath context node. That is how an XSLT reader would describe "where this path starts". I considered keeping one of the existing names, or a generic `navigator`. `navigator` states the type, which the signature already shows, not the role. Reusing `input` everywhere would spread the implication that these methods read from the document root. A single, role-based name wins, and I apply it to every method in the group, not just this one. I'll update each method's summary so the prose says "the context" where it used to name the old parameter. In `ICMSSN201` that means "again from the context along the same four-step child path"; the `ICMS70` and `ICMSST` summaries get the same treatment.

This is a pure rename, so the risks are mechanical. Every first-step `Create` call in `ICMSSN201` has to switch to `context`. If one were missed, `input` would no longer resolve and compilation would fail, unless some other member named `input` is in scope. I'll check that no field or local of that name exists, so a leftover can't silently bind to something else. I also need to confirm that nothing in the method already declares a local called `context`, which would clash. The same two checks apply in `ICMS70`, `ICMSST` and `ICMS60`. Inner iterators are created from the outer iterator's `Current`, not from the parameter, so they stay as they are.

Callers probably pass the navigator positionally. Because the class is `partial`, it's worth searching the other parts for any call that uses a named argument such as `input:` or `navigator0:`. Those would break and need to change with the rename. The remaining writers not yet covered should get the same parameter name, so the group ends up consistent rather than partly renamed.

For testing, the key point is that output stays the same. I'd render a sample item whose code-201 data fills every cell and check the HTML is unchanged. That covers the four `col-3` rows, the `linha` spans, the fixed text in the code cell when a value equals "201", and the run-together numbers when several elements match. An item with a missing level should still produce labels with empty spans. Compiling the whole partial class is the other real check, since a missed reference or a named-argument caller only shows up there.